In AU4x8312, when the common pre-checks report the not-ready state, the files in the working and template folders are supposed to be closed before returning, but this cleanup is keyed to the wrong state value. The files stay open. The same mistake appears in the sibling AU4x classes, so all of them should close files on the correct state.

Today AU4x8312 checks whether State.ReadyState is not Ok. If it is also Ko, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close does not return Ok, it traces out through FinTrace. The comment says this cleanup is meant for the not-ready case. That case probably arrives as EnuReadyState.None, not Ko, so the branch never runs for it and files are left open. I'll switch the comparison to None and keep the rest of the branch as it is.

I'm not widening the check to every non-Ok state. The branch sits inside an outer non-Ok test, which shows that only one specific state is meant to trigger cleanup, and other non-Ok results should still return without closing anything. The same Ko check is repeated in the other AU4x classes (8206, 8506, 6208 and others), so they all need the same fix. The comment's "NotReady" wording and the varied wording in the sibling comments are worth a look.

A test should check three things. With None, the close runs and the original state comes back. With Ko or any other non-Ok state, nothing is closed. When the close fails, its own state is returned instead.